The build raises compiler and analyzer warnings that are pure noise: locals assigned but never read, a cast to a type the value already has, and similar redundancies across a few files. Clean them up so real warnings stand out, without changing behaviour.

In this class, two places construct an FtpUp object and store it in a local named ftpup. The local is never read afterwards, so the analyzer flags it. The constructor presumably does the upload as a side effect, so the construction itself has to stay. Only the unused assignment goes, leaving a bare new FtpUp(...) statement. In ReduceInterval, halfInterval is computed with an (int) cast around Math.Max. Both operands are already int, because TimeSpan.Days is int and the literal is 1, so the cast does nothing. Removing it leaves the value unchanged, including the minimum of 1 when the interval is under two days.

In the other files, SelectedPath is already a string, so the ToString() call is redundant. An interpolated string with no holes can become a plain literal.

None of this should change behaviour, and the existing upload and interval-splitting tests should pass as they are.